The save-query dialog (frmSaveQuery) names its controls skyTextBox1, skyTextBox2, skyButton1 and skyButton2, which says nothing about what each one is. Give them names that say their role: query name, remark, OK and Cancel. The test that drives the dialog must keep passing.

Today frmSaveQuery has two MyTextBox fields and two Buttons with generic numbered names. skyTextBox1 holds the query name (MaxLength 50) and skyTextBox2 holds the remark (MaxLength 200). skyButton1 is the OK button, and it starts disabled. A TextChanged handler enables it once QueryName is non-empty. I am renaming these to skyTextBox_Name, skyTextBox_Remark, skyButton_OK and skyButton_Cancel. In the designer file that means the field declarations, the Name strings and the handler wiring. In the code-behind it means the QueryName and Remark getters and the renamed skyTextBox_Name_TextChanged handler.

The UI test finds controls by their Name string through DataViewTests.Find, so it fails quietly at runtime unless it uses the new names. I have to update its three lookups to match. The test should still check three things. Filling in the name enables OK. Clicking OK saves a row with name '大于等于5' and remark '本月'. That row's tablename is 'sc_tssb_hzbfb'.